Elemental resistances are inflated when a character wears several pieces that carry all-resistance. Each piece currently adds the accumulated all-resistance total from earlier pieces on top of its own. Each piece should contribute only its own all-resistance to the fire, ice, poison, earth and wind resistances, so equipped stats match item values.

In this stat-accumulation method, itemstat.resAll is increased by this piece's resAll first. Then each of resFD, resID, resPD, resED and resWD gets this.resXX plus itemstat.resAll, which is the running total. With two pieces carrying resAll 5 and 3, resFD gains 5 and then 8, so 13 in total instead of 8. The existing comment even describes this. The bug is in which operand is used, not the order.

I'll keep the accumulation order and the resAll total as they are. Each elemental line will add this.resAll instead of the running total, and I'll rewrite the comment to match. Reordering so resAll is added after the elementals would still read the running total, from earlier pieces, so it doesn't fix anything. The resMelee and resRanged lines stay unchanged.

I should check whether any consumer already adds itemstat.resAll to the elementals separately, since that would double-count. A test should equip pieces with resAll 5 and 3 and check that resFD rises by exactly 8 and resAll by 8.